When a screen opened from the HA01 menu (for example BA01, the journal entry screen) is in focus and the user presses Esc while editing a cell in the detail grid, the screen should ask whether to save. If the user answers "No", only that screen should close. The menu has to stay open, and no extra messages should appear. Right now this path is not reliable, and it is not covered by a test. That matters because users rely on Esc to back out of one screen without losing the whole session.

The existing test already shows that Esc closes a standalone form: sending OnKeyDown with Keys.Escape leaves form.Visible false. It does not cover a screen hosted as an MDI child of HA01Form. There, Esc arrives while the GcMultiRow grid TblFrkeDnpyNyryList has an active text cell, and the update flag NCJ.IF_Ba01Gamen_KoshinFlg is set, so a save confirmation comes first. I suspect the escape handling either also reaches the menu, or, once the screen is being torn down, tries to put the grid back into edit mode or validate the pending cell. That could raise another message or touch a disposed control. I still need to check how the child form and the menu each handle Esc.

Rather than catching Esc only at the menu level, I want the screen itself to own Esc. It asks AZM037I, and on "No" it disposes itself and stops. It must not send the grid back into editing, and it must not let the key bubble up to the menu. The edge case is the cell that was being edited, "1,000" in TbcKarikataKingaku. Closing must not commit it, re-enter edit mode or trigger cell validation messages.

The test should open BA01 through BtnBA01 and take the single MDI child. It should set a value in the amount cell and make that cell current, set the update flag, and queue a No answer. Then it sends Esc to the screen. It should check three things: the screen is disposed, the menu is still visible, and the only message shown was AZM037I. The test needs an import of GrapeCity.Win.MultiRow for GcMultiRow and CellPosition.